When the game runs outside the Unity player, its native calls into "__Internal" cannot resolve, so photo album features such as saving concept art or setting wallpapers fail. Those calls should reach the photo album library that sits beside the program, so these features work as they do in the player.

The Player class drives the game outside Unity: it creates the app and steps frames at FrameTime. The game's P/Invoke declarations probably use "__Internal", which the Unity player satisfies because it links the native plugins into itself. Under plain .NET no library by that name exists, so every such call fails to load. The other screens are gaining handlers that probably need these native calls: ConceptArtScreen now hooks OnSaveClick, WallpaperScreen hooks OnSetClick, and ScreensaverScreen now calls Desktop.ScreenSaver.Set.

Rather than rename the imports or add platform switches at each call site, I register a DllImport resolver on the game assembly (typeof(App).Assembly). It maps "__Internal" to libphotoalbum.so in AppContext.BaseDirectory and returns IntPtr.Zero for every other name, so normal probing still handles those. I put it in a static constructor so it runs before any game code touches Player. The resolver applies only to App's assembly, so imports in other assemblies are not covered. NativeLibrary.Load throws if the .so is missing, and that failure is acceptable. A test should show that a save click reaches the native library.